The main configuration window does not come up in a usable state. It does not open on a first Modbus slave page, and the gateway identity fields (IP, port, IED name, LD name) are not checked before the user moves on. The logical node and data object area never unlocks, and Cancel and Finish do nothing sensible. The Network menu entry also fails to open its dialog. On start, the window should show a first slave page followed by a "New" tab that adds further slaves. Apply should validate the identity, lock it and unlock the rest, and Cancel should undo that.

Today this part of Form1 declares only the `MB_Slave` list in its Variable region and then goes straight to the button handlers, starting with `Btn_GetConfigFromModule_Click`. Nothing here builds the window's state. There are no logical node or report tables, no per-slave bookkeeping and no stored gateway identity. Nothing sets the initial enabled state of the controls or creates the first slave tab. The rest of the class, probably `ParseTomlFile`, `AddNewPage` and the dataset and report dialogs, expects these members to exist, so I declare them here. That means `LN_table`, `Report_Table`, the 32-by-4 `RepeatCmd` lists (one per slave and per DO/DI/AO/AI table), the gateway IP, port and IED name, the two dialog references, and the `UnitType`/`FormatType` staging arrays of 256 entries.

I add a constructor that calls `InitializeComponent`, gives the two tables their columns and allocates every `RepeatCmd` list and every `Table` entry. `DataSet`, `count`, `TableChange` and `Table` are public static, so I reassign the first three and every `Table` entry in the constructor rather than relying only on the field initialisers. Otherwise a second Form1 in the same process, such as a test run, would inherit the first one's grids and counters. The constructor also selects the first `CB_LN` entry and disables Cancel, Finish and `panel2`. It adds a single "New" tab and calls `AddNewPage`, which turns that tab into the first slave page. This matches what the open handler does, so both paths give the same layout.

For Apply, I check every field and report each failure instead of stopping at the first one. The user then sees all problems at once. A bad IP octet clears all four IP boxes, and a bad port clears the port box. The IED name and LD name only need to be non-empty. The values go into `Gateway_IP`, `Gateway_Port` and `IEDname` only when everything passes, so a half-valid entry never overwrites good state. Locking and unlocking is the same set of toggles in opposite directions, so Apply and Cancel share one helper instead of two mirrored lists. When the identity is locked, the identity boxes and Apply are disabled, and Cancel, Finish and `panel2` are enabled. When it is unlocked, the reverse holds.

Slaves are added by selecting the trailing "New" tab, so the tab control's selection handler calls `AddNewPage` when the last tab is selected. The guard needs care. When the constructor adds the very first tab, the selection can fire with index 0, which equals count minus 1. Requiring more than one page keeps that from adding a second slave on top of the constructor's own call.

Separately, `networkToolStripMenuItem_Click` creates `Form.Network_Form`. Inside a class derived from Form, `Form` resolves to the WinForms type rather than a namespace, so that reference does not resolve. Network_Form probably lives in this namespace, and I refer to it directly.

Tests should pin down the start state: the slave tabs read "MBSlave_1" then "New", the first page is a `Modbus_Page`, and `panel2` and Finish are disabled. After a valid Apply the identity fields are locked, and Cancel unlocks them again. An invalid IP should leave the four boxes empty and keep the panel locked. Since Apply raises message boxes on failure, those tests still need a look at how the harness keeps a dialog from blocking.